The filtered text box does not uppercase reliably when AlwaysUpper is on. Lowercase letters are only converted when an allowed-character list is set, and pasted text is inserted exactly as it is on the clipboard. Cut, select-all and undo shortcuts (Ctrl+X, Ctrl+A, Ctrl+Z) also get caught by the key filter instead of working normally. Uppercase should apply to both typing and pasting, pasted text should still respect MaxLength, and these standard shortcuts should just work.

Right now IsCharAllowed uppercases the character only inside the branch that runs when AllowedChars has entries. With an empty list it returns true straight away and the lowercase character goes through. I'll move the ToUpper call ahead of that check so AlwaysUpper applies whether or not a list is set. This also means a lowercase key matches an uppercase entry in the list. In OnKeyPress, only backspace, Ctrl+V (\x16) and Ctrl+C (\x3) skip the filter. The control characters for Ctrl+X (\x18), Ctrl+A (\x1) and Ctrl+Z (\x1A) currently fall through to it, and it probably rejects them. I'll add them to the same case list, which hides the balloon tip and calls the base handler.

Paste is the harder part. WndProc calls CheckClipboardText and then passes the message to base.WndProc, which inserts the clipboard text unchanged. I could rewrite the clipboard, but that changes the user's clipboard. Instead, when AlwaysUpper is on, the box is not ReadOnly and the clipboard has text, I'll set SelectedText to the uppercased clipboard text. Setting SelectedText ignores MaxLength, so I'll cut the text to the room left: MaxLength minus TextLength plus SelectionLength, never below zero. I'll skip the cut when MaxLength is 0. In every other case the paste still goes to base.WndProc. Tests should cover: typing a lowercase letter with an empty allowed list, pasting mixed-case text, pasting over a selection close to MaxLength, pasting into a ReadOnly box, and whether the three new shortcuts reach the base handler.